The two helpers that turn a drive's raw parameter bytes into the RAID status and RAID slot detail structures each store the target type in a throwaway local first. In the slot-detail helper that local carries the RAID status name, which is misleading. Make these helpers read plainly, with no change to what they return, so later readers are not confused about which structure is parsed.

Both helpers pin the byte array with GCHandle.Alloc, then call Marshal.PtrToStructure with a Type held in a local called InterlakenRAIDStatusParameterDataStructureType, and free the handle in a finally block. In the status helper the name is merely wordy. In the slot-detail helper the same name is reused for typeof(RAID_SLOT_DETAIL_PARAMETER_DATA), so it claims the wrong structure. I could rename the local in each helper, but it is used exactly once, so I'll drop it and pass typeof(...) straight to PtrToStructure. The cast already names the type, so nothing is lost. The same kind of noise-removal is being done in the erase code, where redundant (int) casts on int literals and ExitCode go away.

Behaviour must not change. The pinning, the free in finally and the returned structure all stay the same. The existing comment warns that PtrToStructure reads as many bytes as the struct layout needs without checking the array length, so a short answer from the drive is read past its end. That issue is still open and deserves its own fix with a length check. Here I keep the comment next to the call. Any existing test that decodes a full-length buffer for each structure should pass unchanged.